Two device timelines do not behave. On a smart lock, the timeline should say how the door was opened. A fingerprint opening should read as a user ID (for example, user 250) together with the "opened by" wording. A doorbell press should also appear as its own entry. On a touch panel, the timeline should list the panel's door calls, and "clear" in the toolbar should empty that list. Today the panel's clear does not empty what it shows. Users expect both timelines to reflect what actually happened at the door, and clearing to really clear.

The clear action is handled in `rightIconClicked`. It shows the loader and calls `ClearSmartDeviceLog` for every device. A touch panel (device type 18) probably fills its timeline from a different log, the M log, so clearing the ordinary log leaves the panel's entries in place and the list does not empty. I still need to confirm that the panel's timeline is loaded from the M log. If it is, the fix is to branch on `deviceInfo.F_DeviceType == 18` and call `ClearSmartDeviceLogM` for the panel, and keep `ClearSmartDeviceLog` for everything else. I prefer a branch that matches how the list is loaded over clearing both logs every time. Clearing both would wipe data the user never saw. It would also double the calls for every other device.

The lock side probably needs the timeline rows to use the lock's extras, its users and schedules, to turn a "finger=250" event into readable text. That work lives in files I still have to look through. The test only pins down the result: after a fingerprint event and a bell event there are two rows, and a status reading the user-ID string, " 250 ", then the "opened by" string.

The test helpers also need rework. `Rows` currently returns the adapter's `ItemCount`, or -1 when there is no adapter. That counts what the adapter holds, not what the list displays. After a clear, the rows on screen are what I care about. I will make `Rows` return the RecyclerView's `ChildCount`. One trade-off: `ChildCount` only counts laid-out children, so it undercounts a list longer than the screen. The counts here are tiny (0, 1, 2), so that is acceptable. Layout can lag behind the data, so every new row check sits inside `WaitUntil`.

Because `ChildCount` is 0 both for an empty list and for a list not yet filled, the old readiness check, `Rows(...) >= 0 && !Loading()`, no longer means anything. I will add `Listed`, which is true once the list has an adapter. The user-list tests and the schedule-user-list test will wait on that instead of on the loader. That also removes the dependence on the loader for readiness in those waits.

The test extends the existing timeline scenario. It goes back to home and opens the doorlock tile. It fires "finger=250" and "bell", waits until the bell shows up in the devices' printed output, then pauses a second before starting the timeline, so both events are stored. It then expects two rows and the status text.

For the panel, it fires "ring=Gate" and "hangup", opens the timeline through `GetTimeLine`, and expects one row whose status is the Connect string. It then clicks `tvRight` and waits for the list to be hidden with zero rows. It closes by asserting there were no crashes. That last check guards the new clear path and the row rendering with extras.